The "Receive and Issue" action is enabled whenever any line is ready to receive, even when nothing can actually be issued. It should be enabled only when issuing is possible, so users are not offered an action that cannot complete. This applies to both the work order receipt screen and the PO receipt screen.

Today both ReceiveCommand and ReceiveAndIssueCommand use the same predicate, !IsSaving && HasChanges. HasChanges is set to ListData.CanReceive || ListData.CanReceiveAndIssue, so a list where lines can only be received still enables Receive and Issue. The fix is to also require ListData.CanReceiveAndIssue in that command's predicate. The list already exposes that flag, so I don't need a separate flag on this view model. The lambda reads ListData only when it is evaluated. ListData is assigned just after the command is built, so I want to confirm nothing queries CanExecute in between.

The predicate now depends on something HasChanges does not capture. HasChanges can stay true while CanReceiveAndIssue flips, so I raise CanExecuteChanged on ReceiveAndIssueCommand in the PropertyChanged handler. The PO receipt view model needs the same rule, keyed on its own CanIssue, with a refresh in that setter. Tests should check that the command is disabled when only CanReceive is true, enabled when CanReceiveAndIssue becomes true, and disabled again when it goes back to false.